The second parameter of `Kur` is named `beklemePozisyonuSirasi` ("waiting-position order"), but it is only the vertical offset of the parking spot. The name suggests an index like `spawnSirasi`. Callers and readers need a name that says it is the shelf level, so the meaning is clear.

Right now `Kur` takes a spawn index `i` and a float `beklemePozisyonuSirasi`. It stores `i` in `spawnSirasi` and builds `beklemePozisyonu` by adding a vector to `EverGreen.rafSiseIlkPozisyon`. The x part of that vector is `spawnSirasi * 3`, and the y part is the second argument. The comment already describes that argument as the y offset. The name says "order", though, which reads like a second index and clashes with how the value is really used. Renaming it to `rafSeviyesi` (shelf level) matches its role as the height of the shelf row.

This is a rename only. The default of 0, the parameter type, and the position math stay the same, so positional callers are unaffected. Callers that pass the argument by name would break, and I still need to search for any. A test only needs to confirm that the resulting `beklemePozisyonu` is unchanged for a few index and level pairs.